The FeedInfo-to-DTO mapping extension is cluttered. It casts the source to GTFSEntity just to read Tag, and it builds the DTO in a temporary variable before returning it. It should read as a plain direct mapping, with the resulting DTO unchanged.

ToFeedInfoDto builds a FeedInfoDto into a local variable called dto and then returns it. It reads Tag through an explicit cast, ((GTFSEntity)source).Tag as string. The cast suggests FeedInfo once did not expose Tag directly, or that a member hid it. Tag is probably available on FeedInfo through GTFSEntity, so source.Tag as string should resolve to the same member. I still need to check that FeedInfo does not declare its own Tag that would shadow the base one. If it does, dropping the cast would change which value gets read. I also need to confirm that the other files changing alongside this one keep Tag reachable from FeedInfo.

Returning the object initializer directly removes the temporary variable. Mapping behaviour should stay identical. PublisherName is still OrEmpty(), and the dates still parse with "yyyyMMdd". Tag still goes through as string, so a non-string Tag still maps to null. A small test should pin this down: a FeedInfo with a string Tag maps it through, and a non-string Tag gives null.